The poco bar network sync reads and writes the PocoBar component through late-bound UnityScript/Boo runtime invocation by method name, with results unboxed at runtime. This is slow, depends on the Boo and UnityScript runtime libraries, and hides typos or signature mismatches until play time. I want it to call PocoBar directly and be compiler-checked, with the same values going over the network.

In OnSerializeNetworkView, the writing branch fetches the current poco value and state by passing the method names "GetCurrentPoco" and "GetCurrentState" to UnityRuntimeServices.Invoke, then unboxes them to a float and an int. The reading branch deserializes both values and pushes them back through "SetCurrentPoco" and "SetCurrentState" the same way. Each call looks up the component with GetComponent(typeof(PocoBar)) and dispatches by string. The other sync scripts (cooldown, wallet, element, power-up) are moving off the same pattern, so this one should match.

I'll use GetComponent<PocoBar>() and call the methods directly. The state is probably a PocoBarState enum, and the stream only serializes primitives, so I cast to int when writing and back to PocoBarState when reading. The poco value stays a float end to end. The order of Serialize calls must not change, or older peers would misread the stream. A missing PocoBar now throws a NullReferenceException rather than a runtime-services error, which is acceptable. PocoBar's method signatures still need a look to confirm they take and return these types. A test should round-trip a poco value and each state through the stream and check that they come out unchanged.